The renderer hard-codes simulation constants: 4.3 as the play-area ceiling in both the weather spawner and the bounds fills, and 1/240 s as the path step when spacing guide marks. If the flight model's ceiling or timestep changes, the visuals silently disagree with the physics. I want these visuals to follow the flight model's own values so the two cannot drift apart.

In this file, three places repeat numbers that belong to the flight simulation. The guide-drawing loop computes span by dividing by 1f / 240f, because path steps are spaced as one 1/240 s tick. The weather emitter sets halfH to 4.3f. UpdateBounds sets edgeY to 4.3f to place ceilFill and floorFill. All three should track Flight: the step becomes (float)Flight.Step and the ceiling becomes (float)Flight.Ceiling. The casts suggest those values are doubles, so I cast at each use. I keep the formulas themselves as they are. The Mathf.Max(3, …) floor on span and the 4.6f depth of the fills are rendering choices, not physics, so they keep their literals. The comment above span still quotes 1/240 s and a worked example at Speed 8. It reads as an example, but I need to check that it stays correct.

Flight.Step must stay nonzero, or the span division blows up. The Max(3) floor guards against tiny or negative spans, but not against a zero step. Other files in the project are removing similar magic numbers (atlas cells, echo count), so this fits that cleanup. A test should check that, with the current Flight values, span and the bounds positions match the old results. Matching holds only if Flight.Ceiling is 4.3 and Flight.Step is 1/240, which I still need to confirm. The test should also check that the ceiling fill edge follows Flight.Ceiling when it changes.